The private helper that turns an arxml schemaLocation into an AutosarVersion is named as if it only handles AUTOSAR 4 versions. That misleads readers about what it parses. It should be renamed to describe general AUTOSAR version detection, with no change in behaviour.

The helper ReadASR4Version takes the schemaLocation string from the arxml and returns an AutosarVersion enum. It is private, and the caller after the schemaLocation lookup hands the node's value straight to it. Per its comment, its regex needs a single digit, then separators made of one or more '-' or '_', then a digit, more separators, and a digit. Nothing in that is tied to major version 4, and the summary calls its result simply "AutosarVersion". So the "ASR4" in the name is misleading, and anyone looking for where general version detection happens could overlook this method.

The fix is a pure rename to ReadAutosarVersion, at the declaration and at the one call site in this file. The body, the pattern and the summary comment stay as they are. Because the method is private, nothing outside this class should be affected, though I'll grep for any other reference to be safe. Behaviour does not change, so any existing tests on version detection should keep passing as they are. No new tests are required.